The gdalinfo form shows the raster report in its text box, but there is no way to keep it except copying it by hand. Users want to save a finished report to a text file. Saving should only be possible once a report has completed.

Today Form1 picks a file through Button2, builds the report line by line into TextBox1, and shows a message box if an exception occurs partway through. Lines written before the error stay in the box. I want a save button that stays disabled until the loop finishes without an error, so a partial report can't be mistaken for a complete one. So I enable btnSave only at the end of the Try block. Its click handler opens a SaveFileDialog with a .txt filter and writes TextBox1.Text as UTF-8. If the user cancels, nothing is written.

The ReportTests case that already picks a file gets a wider scope. It checks that btnSave starts out disabled. After the report assertions, it answers the save dialog with report.txt and checks that the file content equals the report text. The file's encoding is not part of the check. StartTests probably needs its Application.OpenForms lookup to take the last form, since other open forms could otherwise be picked first.